The UI library that SelmeVel depends on now ships under the Ppb namespace, not Talbero. Our controls still reference Talbero types and skinning attributes, so they won't compile against the current library. The SelmeVel controls should build and behave as before using the renamed library.

This control imports Talbero and Talbero.Controls. It marks BoxColor, RulerColor and RulerHeight with the fully qualified Talbero.Controls.Skinning.Skin attribute so the skinning system picks them up. Once the library exposes those types under Ppb, these references stop resolving. I switch the usings to Ppb and Ppb.Controls and qualify the attribute as Ppb.Controls.Skinning.Skin. I keep the full qualification, as the existing code does, rather than adding a using for the Skinning namespace, so the properties read the same as before. Nothing else in the control should change.

The same rename runs across the project. Designer files construct pPanel, pButton, pImage and BoolDisplay, and refer to Talbero.GuiShared.Controls.cLabel. The message box casts to Talbero.Drawing.Image and calls Talbero.Drawing.Cache. All of these need the Ppb equivalents. In that message box file, the using for SelmeVel.Properties is probably unused, and I drop it while I'm there. A clean build with no remaining Talbero references is the main check. After that, a quick look that skinned colours still apply to this control.